In augmented mode, the position of the second customize button in the carriage UI is not covered by tests. When the marker is tracked, the button should sit at x = 0. When the marker is lost, it should move to x = 100. Without a check, a layout regression in this state change could go unnoticed.

The test already drives the UI into Augmented_Active and checks the current state, the visible AR objects, and the carriage group and augment button flags. It then sends "marker 0 lost", waits, and checks that the state falls back to Augmented and that the AR objects are hidden. Nothing in it looks at where customizeButtons[1] ends up. The layout shift between the two states is probably done in CarriageGUI, so it could break without the test failing.

I want to pin the local x position of customizeButtons[1] in both states: 0 while Augmented_Active, and 100 after the marker is lost and the two-second wait. Each check goes after the existing state assertion so it reads against the same moment in the run. I compare with Assert.Equal at precision 1, because transform positions are floats and may land a little off the exact value. The y and z positions stay unchecked. I still need to confirm in CarriageGUI that these are the intended coordinates.